The warehouse-movement validation code in this service does not work as it should. Grouping the movements to validate by client and destination fails when the query runs against the database. The item lookup used to fill in a missing description or article id calls a barcode service method that should be replaced with the service's list-returning lookup. The predicate starters for the search filters are created by passing an explicit null. The validation search and the barcode fill-in should run cleanly, with distinct client/destination pairs and the first matching barcode item used.

Right now the query over context.tabTestateMagazzino filters with predMovimentiDaValidare and then projects each header into new ct<int?, int?>(x.IdCliente, x.IdDestinazione) before calling Distinct and ToList. The comment above it says distinct client/destination pairs are what the loop iterates over. The problem is the projection: a constructor call with arguments inside an IQueryable Select is probably something the LINQ provider cannot translate, so the query likely fails at run time. Even if it ran, Distinct would only deduplicate if ct compared by value, which I would have to check.

The simplest fix is to project into an anonymous type with IdCliente and IdDestinazione. Anonymous types translate to a plain two-column select with DISTINCT on the server, and they compare by value if anything is later done in memory. I prefer this to adding a parameterless constructor and settable properties to ct, because that would change a type that other code may depend on. The loop reads head for each pair, so I need to check that its body accesses the members by the names IdCliente and IdDestinazione, or by whatever ct exposes, and adjust those uses if they differ. Nothing outside the method should see the anonymous type, since it stays local to the foreach.

In the barcode fill-in, when Descrizione is empty or IdArticolo is null, barcodeArticolo is loaded through _barcodeService?.GetBarcodeArticoloFlatByBarcode(source.Barcode). I want to call GetBarcodeArticoloFlat(source.Barcode) instead. It probably returns a sequence, so I take FirstOrDefault. The null-conditional chain keeps the earlier behaviour when _barcodeService is null, and it also covers the lookup itself returning null. In both cases barcodeArticolo stays null and the later checks skip the fill-in. If a barcode matches more than one row, the first one wins. That ordering depends on what the service returns, so I should look at whether it sorts deterministically.

For the predicates, PredicateBuilder.New<tabTestateMagazzino>(null) appears in the main starter and in the four branches that filter by the client or supplier RagioneSociale1 and RagioneSociale2. I will call New without arguments in all five places. The parameterless form should build the same empty starter as passing null, so the filtering should not change. It is clearer, and it avoids depending on how a null literal binds among the LinqKit overloads. The comment about And and Or changing the starter in place stays true, so the unassigned calls further down still matter and I leave them alone.

I also need to confirm that System.Linq is already imported in this file, since FirstOrDefault now depends on it. The Select and Distinct calls suggest it is. I should also check whether GetBarcodeArticoloFlatByBarcode has other callers. If this was the only one, the method may be left unused, but removing it belongs in a separate change.

Tests should check three things. First, that the validation query runs against a real or realistic provider and returns each client/destination pair once, with a client that has two destinations appearing twice. Second, that an item with an empty description picks up the description and IdArticolo from the first barcode match. Third, that a null barcode service, or a barcode with no matches, leaves the source unchanged. A search with only RagioneSociale2Fornitore set should return the same movements as before.